The plug-in update check in this view model is hard to read because several locals have one-letter names. The tag resolved from an online plug-in's type is called `t`, the FTP download path built for a selected online plug-in is called `x`, and the folder-mode copy of the new plug-in's path, kept before the local lookup overwrites it, is called `s`. Reviewers have to trace each use to learn what these hold. I want them renamed to names that describe their contents, with the update-check behaviour left exactly as it is.

The method builds a table of available plug-ins in two modes. In online mode it loops over entries `op`. For each one it maps `op.Type` (upper-cased) to a `PluginUtils.RMPLUGIN_TAG` held in `t`: "SUU" gives SUU, "DDM" gives DDM, and anything else gives 0. It then passes `t` to `pUtil.GetLastestPlugin` to find the locally installed version. When auto-detect is on and the row is selected, it builds `x` from the FTP prefix and `op.Filename`, replaces backslashes with forward slashes, and adds the result to `lstPluginToDownload`. In folder mode there are two near-identical blocks, one for SUU and one for DDM. Each copies `newPluginPath` into `s` before calling `GetLastestPlugin`. That call takes `newPluginPath` by ref and reuses it, so the folder path would otherwise be lost. `s` is then queued for download and stored in the row's `filepath`.

The trouble is only with the names. `t`, `x` and `s` say nothing about what they hold. `s` is the worst case because its whole reason for existing is the overwrite through the ref parameter. The existing comment explains the copy, but every later use of `s` still reads as an arbitrary string. I plan to rename `t` to `pluginTag`, `x` to `pluginDownloadPath`, and `s` to `payloadPluginPath` in both folder blocks. `payloadPluginPath` makes it clear that this is the new plug-in payload's path, as opposed to whatever `newPluginPath` holds after the local lookup.

I am keeping this to a rename and not reworking the surrounding code. One option would be to stop reusing `newPluginPath` as the ref output and pass a separate variable, which would remove the need for the copy. Another would be to merge the duplicated SUU and DDM folder blocks. Both change control flow and would need more careful review. A pure rename carries almost no risk and still fixes the readability problem. The comments about the fallback to tag 0 and the path being saved already fit the new names.

There are some things to be careful about. Each folder block declares its own `s` inside its own scope, so both can be renamed to the same name without a clash. I need to catch every use in each block: the two `lstPluginToDownload.Add` calls and the `filepath` assignment. Missing one would leave a reference to an undeclared name, which is a compile error rather than a silent bug. I should also check that neither new name shadows an existing field or local in the enclosing method. `payloadPluginPath` and `pluginDownloadPath` look unlikely to collide, but that is worth a quick search.

Nothing outside this method should need to change, since these are all locals. The download path string, the tag mapping, the `updateid`/`UpdateId` values and the row contents all stay exactly as they are.

No behaviour changes, so existing tests of the update check should pass unchanged. If coverage is thin, a useful test would drive folder mode with a local plug-in present and confirm that `filepath` and the download list hold the folder path rather than the local path returned by `GetLastestPlugin`. A second test would check that an online entry whose filename contains backslashes produces a download path with forward slashes only.